Each ticket-printing helper refers to the same drawing-object kinds by different enum member names. This file uses Draw2D and DrawLabel, while other helpers use names like DrawQRcode or Property. Because of that, the code is hard to follow and no longer lines up with one shared enum. I want every switch over TypeEnum, this one included, to use a single consistent set of names that match the drawing-object classes. Printing behaviour must stay exactly as it is.

This file switches on item.TypeEnum using its own vocabulary: DrawDBText for regex-formatted database text built by GetDBTextRegex, Draw128 for the barcode, Draw2D for the QR code it casts to MapDraw.Objects.DrawQRCode, Draw2D_AdditionalImage as a no-op, and DrawLabel for the DataPropertyName switch. The other helpers spell the same kinds differently. With the enum unified, each case has to point at the new member for the same meaning.

I have to map by what each branch does, not by how the old name reads. The GetDBTextRegex branch becomes DrawRectangleDBTextRegex, and the property-name branch becomes DrawRectangleDBText, even though DrawLabel reads nothing like it. The sibling helpers map their equivalent branches the same way, which confirms the pairing. Draw2D becomes DrawQRCode, matching its cast, and Draw128 becomes Draw128Code. The additional image becomes DrawQRCodeImage. Another helper maps its image no-op to DrawImage instead, so I still need to check that DrawQRCodeImage is the right member here. Keeping the old names as enum aliases would be tempting, but aliases sharing values make duplicate case labels fail to compile, and they would preserve the confusion this task is meant to remove.

Branch bodies stay untouched, including the Code128 symbology here. Other files, such as the template loader that sets TypeEnum, need the same renames. It is also worth checking whether stored templates keep numeric enum values. A test should feed a template with one object of each kind and assert that each object still gets the same label text, barcode value, or QR value as before.